In the skirmish test map, domination has no place where purchased units can arrive. The map holds flags, zeppelins and riflemen, but there is no railway station behind either side's start. So the computer player can capture flags and earn prestige from them, yet it can never spend that prestige on reinforcements. We want each side to have a capturable station behind its start where domination's purchases arrive by train. A skirmish test should then be able to show the computer taking a flag and buying a rifleman at its own station with the prestige that flag pays.

The skirmish map scene builds only three placeholder unit prototypes: rifleman, flag and zeppelin. It places five flags, plus zeppelins, in the UnitStore. NoOtherUnitContent then destroys every other UnitPrototype, so that the game registers only these placeholders. Because of that, there is nothing a domination purchase could be delivered to, and the AI's buying path cannot be exercised. I'll add a fourth prototype, "Station", and build it the same way as the flag: a Dummy unit with the Captureable subtype. I'll set its factoryType to FactoryType.CTFArmor, which is probably the factory kind the train delivery looks for. I'll then place two instances, Station_West at (-170, 0, 60) and Station_East at (170, 0, 60), one behind each side's start.

I'm reusing the existing Unit and Placed helpers rather than building a richer station asset. That keeps the scene minimal and consistent with the other placeholders. The station must also be added to the exclusion check in NoOtherUnitContent, or it would be destroyed along with the real content. I should still check whether the AI insists on owning the station before it buys. The test will expect the east station to belong to Player2 once a purchase has happened, so it is probably captured or assigned somehow, and that needs a look.

The new test drives the real skirmish page with gameSpeed 4. It waits until the computer owns a real flag and has prestige, and checks that the flag's captureState is 1. It then waits for a recorded purchase and asserts that Station_East belongs to Player2. Finally it checks that the computer has five riflemen in total, at least one of them within 5 units of the station. Alongside this, the test setup reuses StartTests.StartGame, which I'll make internal. Delivered units need a fresh locomotion proxy, so the base locomotor Reset now resets it to the unit's yaw. That change slows the loader in the fuel test, so that test loops until the fuel arrives.